The SQL command classes each report errors through a different helper with its own nested naming: the select query uses one chain, the insert and single-column select classes use another, and the delete query uses a third. The same failure, such as a missing connection string, a duplicate clause, a fixed clause being removed, or an execution error, is spelled differently in every class. That makes the failures hard to find and keep consistent, and callers cannot rely on them matching. I want every command class, the select query included, to raise these errors through one shared, consistent set of reporting calls.

The select query class currently sends all of its failures through `ErrorThrower.Sql.*`. A missing connection string goes to `Argument.NullOrEmpty`. An exception during execution goes to `Operation.Failed`. A failed SQL build goes to `Operation.InvalidState`. Any attempt to add a second select, columns, from, tables, where, group or order component goes to `Component.CantAdd`. Removing one of those fixed components goes to `Component.CantRemove`. Inserting relative to a component that cannot be found goes to `Operation.ComponentNotFound`. A group-by column that is missing from `Group.Columns` goes to `Operation.MustInGroupBy`. The insert class uses `ExceptionHelper.Throw.*` and the delete class uses `ErrorHelper.Sql.*` for the same situations, each with different leaf names. No one of these chains is the obvious canonical one.

I am moving all of the command classes onto one flat set of calls on `ExceptionHelper`. The mapping is direct: `ThrowArgumentNullOrEmpty`, `ThrowExecuteFailed`, `ThrowSqlBuildFailed`, `ThrowComponentExists`, `ThrowComponentNotRemovable` and `ThrowComponentNotFound`. The arguments stay the same: the parameter name "component", the offending component and `this`. The other obvious option is to pick one of the existing nested chains and move everyone onto it, but all three disagree on naming ("CantAdd", "AlreadyExists", "AlreadyAdded", "Duplicate"). Flat method names are easier to search for and read. The select query is only one of several classes being converted together, so the insert, single-column select and delete classes get the same treatment, along with other command classes that probably need the same pass.

One mapping is not a straight rename. `MustInGroupBy(col.Name, this)` becomes `ThrowInvalidColumn("Group", col.Name)`. It no longer passes the query instance, and it names the group-by collection instead. The resulting message will probably read differently, so I need to check what `ThrowInvalidColumn` produces and make sure it still makes clear that the column has to appear in the group-by. `InvalidState` also becomes the more specific `ThrowSqlBuildFailed`. That is more accurate, because this branch runs when the SQL could not be built.

The control flow around these calls stays as it is. Several call sites depend on the helper actually throwing. After `_components.FindKey` returns null, the code goes straight on to `AddBefore`/`AddAfter` with that null node. In the add paths, the field is reassigned right after the duplicate check. In the remove path, `result` stays false only because the removal branch is skipped. I keep the same if/else shape rather than adding returns, so the behaviour depends on the new methods always throwing. That needs confirming in the helper itself, because the delete class has a comment suggesting the old helpers might return.

Whatever still references the old `ErrorThrower`, `ErrorHelper` and nested `ExceptionHelper.Throw` members needs a search once all classes are converted. Only after that can the old types be retired. Resource strings behind the old messages may also need to be reconciled.

Tests should cover each path in the select query. An empty connection string on execute should throw. A build failure should use the build-failed error. An exception during execution should be surfaced with the original error preserved. Adding a second instance of each fixed component should throw, while re-adding the same instance should not. Removing any fixed component should throw and leave the component in place. Inserting relative to an unknown component should throw before touching the list. A selected column that is missing from the group-by should raise the invalid-column error. Matching tests for the other command classes would confirm that the same condition now produces the same exception everywhere.